The login tests never check the "..." button beside the destination folder box. Nobody verifies that it opens a folder chooser with the prompt "Choose a location for your back-up." or that the picked folder lands in the box. The check that Back returns to the welcome tab also sits in an unrelated test. We want the browse flow covered and the Back check kept next to it.

Today the first login test checks the saved user file and then clicks UiButtonBack to confirm the welcome tab is selected. That Back check has little to do with what the test is named for. The folder-browse button on EditBoxDestinationFolder has no coverage at all. The FormDriver helper can only answer the next modal dialog with a fixed DialogResult. That is enough for message boxes but not for a folder browser, where a tree node has to be picked before accepting. So I'm generalising the helper into OnNextDialog, which takes an action for the dialog. AnswerNextDialog becomes a thin wrapper over it. I'm also turning the private recursive text collector into a public FindControls. Then the test can locate the dialog's TreeView and the helper can reuse it to gather texts.

In the new test I select the "Personal" node under the tree's first root and press the dialog's AcceptButton. I then assert three things: the prompt text was shown, the box holds Environment.GetFolderPath(Personal), and Back still lands on the welcome tab. The Back check moves here rather than being dropped. One risk is that the node text "Personal" depends on how the runtime's folder browser labels that folder, so it probably needs checking on the platform the tests run on.